UI scripts such as the inventory extension pop-up and several other pop-ups still import the Rebirth namespace and qualify types like ShopItemUiData with a Rebirth prefix. Those types should be referenced without the namespace so the UI code stays consistent with where they now live.

In InvenExtensionUiCtrl, the file has a using Rebirth directive, and MoveToShopItemUi also builds its data with a fully qualified Rebirth.ShopItemUiData. That explicit prefix would break if ShopItemUiData no longer sits in Rebirth, and the using directive becomes dead weight or a compile error if the namespace disappears. Probably the shop UI data types are moving to the global namespace as part of a wider cleanup, which is why several other pop-ups (invite code input, invitee rewards, team buff row, card info pop-ups) drop the same import. I'm dropping the directive and the qualifier together rather than keeping an alias, so nothing still points at Rebirth.

Behaviour should stay the same: MoveToShopItemUi still sends a move event to ShopSceneUi with Shop_ItemUi and the MoneyView category. I still need to check the remaining files for leftover Rebirth references and name clashes once the types are global. The main check is a clean compile; a quick manual test of opening the shop money view from this pop-up would confirm it.